After logging in or picking a menu entry, the test helpers hand back the sale screen as soon as it appears. Its ticket number is still being fetched from the back office, so tests can act on an unready ticket and flake. The helpers should return only once the sale screen has its ticket number.

Today the login helper waits for a RootPage, then for the shown page to be a MaterialView or a RegisterPage, and returns. The menu-navigation helper selects the ListViewMenu entry, waits for the master pane to close, and returns Host.Launcher.ShownPage(). Neither waits for the sale screen to finish setting up. That screen asks the back office for its ticket's number as it opens, so a test's next step can run while CurrentTicket is null or its Number is still 0.

I'll write one small helper that looks up the shown page itself. If it is a MaterialView, it waits through AppStart.WaitFor until sale.ViewModel.CurrentTicket?.Number > 0, then returns the page. Login and menu navigation both call it, so the wait lives in one place. Any other page, such as RegisterPage, goes back unchanged. In the back-office wrapper, I'll have it count requests still under way and stop only once the app has left it idle, because a page keeps calling after a test's last step. A test should check that a menu-opened sale screen already has a positive ticket number.